When we read source metadata from an AX database, the included (non-key) columns of its indexes are never flagged on the metadata fields. The SQL index names carry an I_ prefix and are upper case, so they never match the metadata's table ID plus index name. Included columns need to be recognised for AX tables, including tables with three-digit IDs such as InventTrans.

GetIndexesIncColOnDS returns sys.indexes names as they are, for example I_077ACCOUNTIDX. The matcher in DSMetaData.updateMetaDataIndexes builds table ID plus index name, optionally with "0" or "00" in front, and compares it to that name exactly. The I_ prefix alone means nothing can ever match. The SQL table, index and column names are also upper case, while the metadata uses mixed case like CustTable and AccountIdx. I strip the prefix in the query with a CASE on LIKE 'I[_]%'. The underscore has to be bracketed, or it matches any character. Any name without the prefix is returned unchanged. Doing this in SQL keeps IndexName in the form the matcher already expects, and the existing three padding forms stay in use.

Case is the other half. updateMetaDataIndexes also has to compare table, index and column names without regard to case, in all three branches. Today only the one-zero branch does that for columns. A test should drive updateMetaDataIndexes with upper-case rows like 077ACCOUNTIDX and 177STATUSITEMIDX. It should assert that AccountNum and DatePhysical get IsIndxColIncl set, which covers both the zero-padded ID and the unpadded three-digit ID.